The track code repeats the same literals in many places. The 250 m lap length is written into the elimination goal, the lap count, each race's current-lap property and the laps-to-go readout. The player's "YOU" label is typed into the single race, the team pursuit and the bunch race. Trainer and physics settings such as the rolling resistance are also written inline. If one of these needs to change, every copy has to be found by hand. I want each of these values defined once and used by name everywhere, with no change to how races behave.

Right now TrackSettings works out the elimination distance as (Field - 1) * 2 * 250f, and Laps divides GoalMetres by 250f. TrackRaceBase.Lap divides the player's distance by 250.0. TrackRace builds its player with the string "YOU". The same numbers and string come back in TeamPursuitRace, BunchRace and TrackScreen. TrackShape already describes the track's geometry, so it is the natural owner of the lap length. I will point every one of these sites at TrackShape.Lap and at RideRules.PlayerName, which sits beside the existing RideRules.PlayerColor. I am not putting a new literal in each class, because that would only move the duplication somewhere else.

I have to be careful with the numeric types. The old code mixed 250f, 250.0 and the integer 250. TeamPursuitRace.Lap used integer division on Us.Third, so I need to check what type Third is before I divide it by a float. If TrackShape.Lap is a float, the (int) cast still truncates a positive value, so the lap number should come out the same. Laps rounds GoalMetres / Lap, and that result should also stay the same as long as Lap is exactly 250. Other sites in the same sweep get names too: the catch gap of 123, the bunch CdA of .28, TrackCrr and the trainer wind passed to SetSimulation, and 2π as MathHelper.TwoPi. The derny crank code had a cast before π, and I should check that removing it keeps the result in the same precision.

A test should pin down the current answers. Elimination GoalMetres should be (Field - 1) * 500. A 750 m sprint should give 3 laps and 1500 m should give 6. 600 m should give lap 3. The player's name in placings and elimination notices should still read "YOU".